When a registry entry names a key and that key is found by the direct look-up, its operation (for example setting a context variable) never runs. Later checks that depend on that variable therefore never see it. A few related rough edges also need fixing: the progress dialog stays open when an error is shown, the file-details line repeats the filename, and registry keys and the XML file stream are left open. The tool should run the operation for found keys, and it should close what it opens.

In the key-checking loop, when a registry value is found, the code prints it in green with [REQUIRED] or [OPTIONAL] and sets Found to true. It never calls PerformOperation, so an entry whose Operation is SetContextVariable has no effect when it is met there. I will call PerformOperation(rv.Value, null) right after marking it found. Passing null means no context is current. The context-matching code elsewhere then needs to handle that case. Today, a null Context with a non-empty m_Contexts gets past the early return and reaches the loop over the context's elements. I will return false first when Context is null, so a value that has context names does not match a missing context. The both-empty case still returns true.

The smaller fixes are independent. In the catch that shows the exception in a MessageBox, I close ProgressDialog first so the dialog does not linger behind the message. The file-details line appends a tab and the filename before the size and date. Probably the caller already writes the name, so I will start the line with ", " and the length. After AppendSubKey, both the opened subkey and ParentRegistryKey get closed. The XML load wraps its FileStream in a using block so the file is released even if Load throws.

The test should add a key under HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft with Context "Later", a SetContextVariable operation and argument "Seen", followed by a TestAndSetContextVariable entry. The report must list the key as [REQUIRED] and contain ",Later,Seen". The existing assertions about the missing key, the single warning and the "1 total issue(s)" summary must still hold.